Many event handlers in the main form have names that don't match what they do. OnFirstActionClicked uploads an insole, OnResetClicked opens the export menu, OnMirrorOn/OffClicked export a file, and the OnSetViewTypeNClicked handlers each switch to a specific named view. Other partial files have the same problem with names like menuItem9_Click. Wiring a button to the wrong handler is easy, and reading the code is slow. Each handler should be named for the action it performs, and behaviour should stay exactly the same.

In this part of MainForm, the handler bodies are already clear. The names are the problem. OnFirstActionClicked calls UploadInsole and OnSecondActionClicked calls ExportInsolePreset. OnMirrorOffClicked and OnMirrorOnClicked call ExportFile with false and true. OnResetClicked calls ShowExportMenu, which has nothing to do with resetting. The six OnSetViewTypeNClicked handlers each call UpdateViewport with one viewType (Top, Bottom, Front, Rear, Left, Right) and then focus the Viewport, but their numbers only follow that order rather than naming the view. The viewport handler named ViewportMouseDown holds the focus-stealing logic, and I need to confirm which mouse event it is actually subscribed to so that its name matches that event.

I plan to rename each method after what it does: OnUploadClick, OnExportInsolePresetClick, OnExportClick, OnExportPositiveClick, OnShowExportMenuClick, and OnTopViewClick through OnRearViewClick. I'll leave the bodies alone. I'm not merging the six view handlers into one parameterised handler because that would change the designer wiring and behaviour, not just the names. Renaming keeps the change mechanical and easy to review. The same approach applies to the other partial files: menuItem handlers become OnReliefClick, OnSkiveClick and so on; Md_AR_innerShoeEdit_Click becomes OnPerfectFitClick; MainForm_MouseDown becomes OnOpenFileMouseDown. Some designer fields get descriptive names too, such as button_openfile and pictureBox_info.

Every event subscription in the designer file has to move to the new method names, or the build breaks. A more subtle risk is a subscription that now points at the wrong handler, which compiles but misbehaves. I'll check each `+=` line against the control it belongs to, especially the view buttons and the two ExportFile variants, since the mirror flag is easy to mix up. A test or manual check should confirm that each toolbar button still triggers the same action and view as before, and that the viewport still takes focus back on the same mouse event.